The division and sub-division lookups on this search page still use BRITEVIA naming for their methods, local cache tables and model types. The rest of the app, including the instant-pay and post-login search pages, now works with IPH-named division and sub-division types and databases. The server endpoints are already keyed "getiphdivisions" and "getiphsubdivisions". Because of this mismatch the page no longer lines up with the shared data layer, and the naming misleads anyone reading it. The page should fetch, cache and list IPH divisions and sub-divisions in the same way as the other pages.

Today this page has two async fetchers, GetBRITEVIADivisons and GetBRITEVIASubDivisons. They call the server, pick out the "getiphdivisions" or "getiphsubdivisions" key from the response, and wipe the matching local table. Each record's officeid and officename are decrypted and inserted through a BRITEVIADivison or BRITEVIASubDivison model. The lists are then re-read with raw SQL against the BRITEVIADivison and BRITEVIASubDivison tables. The sub-division list is bound to picker_subdivison, with officename as the display binding and the first item selected. The server already speaks "iph". Only the client-side names are stale, and the sibling pages now declare IPHDivisonDatabase, IPHSubDivisonDatabase and List<IPHDivison>/List<IPHSubDivison> fields.

I'll rename the two methods to GetIPHDivisons and GetIPHSubDivisons. I'll switch the types to IPHDivison/IPHSubDivison and the database calls to DeleteIPH…, AddIPH… and GetIPH…. I'll point the SQL at the IPHDivison and IPHSubDivison tables and rename the list fields to iPHDivisonslist and iPHSubDivisonsList. The loading indicator, the labels, the decrypt-and-insert loop and the picker binding stay exactly as they are.

The raw SQL strings need care. They carry table names that the compiler cannot check, so a missed rename would fail only at runtime. The table name must match the class name that SQLite-net derives from the IPH types. The new IPHSubDivisonDatabase does CreateTable<IPHSubDivison>() and deletes from "IPHSubDivison", so the query names should agree. I assume the division counterpart matches; that still needs a look. Existing installs may still hold rows in the old BRITEVIA tables. Those rows won't be read, but each fetch clears and refills the new table, so that should be harmless. The loop reuses one model instance for every insert. I'm keeping that behaviour unchanged rather than mixing a fix into a rename.

Other places also need checking. The field declarations, the database instances in this page and every call site of the two fetchers (probably in the constructor and the division-selection handler) must use the new names. Any other code still referencing the BRITEVIA types will stop compiling once those types go away, so I'll search the project for leftovers. A test should show that a fetch against a stubbed response fills the IPHDivison table. The "officename !=''" filter and ascending order must still hold. After a sub-division fetch, picker_subdivison should list the IPH sub-divisions by officename with index 0 selected.